When the log view is sorted or filtered, actions that start from the selected row pick up the wrong log entry. Both finding the range of a multi-line entry around the selection and copying the selected entry's message or text act on whatever entry sits at that grid position in the underlying list. They should act on the entry the user actually selected, whatever the view's sort or filter.

Right now both places take selrows[0] from dgvLogView.GetSelectedRows() and use it straight as an index into m_listBrws. That value is a grid row handle, not a list index. The two happen to match only while the view shows the data in source order with nothing filtered out. Once the user sorts or filters, the handle points at a different element of m_listBrws. The backward and forward scans that widen rowBeginHandle and rowEndHandle by isValidLogLevel then start from the wrong entry. The copy path reads LogMsg from the wrong entry too.

My fix is to convert the handle once with dgvLogView.GetDataSourceRowIndex and use that index for the start value and both loops, so all later indexing refers to m_listBrws. I'm keeping the scans working on list order, not grid order, because continuation lines belong to their parent entry in the source data. A test should sort or filter the grid, select a row, and check that the copied text and the computed begin and end handles match that entry. Other places that index m_listBrws with a raw row handle probably need the same look.